The HyperlinkLabel control is moving from RenvaTia.ApplicationCore.Interaction to RenvaTia.UI.Controls. The store-setup wizard pages still create it under the old name and need to use the new location. This keeps the platform setup screens building and their help and registration links working.

This SellerExpress wizard page builds its help link in the designer code by constructing RenvaTia.ApplicationCore.Interaction.HyperlinkLabel by its full name. The control now belongs in RenvaTia.UI.Controls, so that reference has to point there. The file still imports RenvaTia.ApplicationCore.Interaction for other types, which are probably things like the message helpers. If I also imported RenvaTia.UI.Controls, the short name HyperlinkLabel could become ambiguous, at least while any copy remains in the old namespace. So I add a using alias that binds HyperlinkLabel to RenvaTia.UI.Controls.HyperlinkLabel, and I construct webHelpLink through that alias. The webHelpLink field declaration probably sits in the designer partial and still needs a look to make sure it resolves to the same type.

I apply the same alias approach across the other store pages, including Sears, ThreeDCart, PayPal and LemonStand. The Yahoo page has no import for the old namespace, so there I fully qualify the new name instead. A compiling build is the main test. A quick check that the SellerExpress help link still opens its page would confirm that the click wiring survived the move.